Screen navigation in the view model layer is driven by bare numeric IDs like 60000, 60001, 60003 and 60008 passed to HandleAction and PopPage. Nobody can tell which screen a call opens, and a mistyped number fails silently. Screen identifiers should be readable by name everywhere they are used.

Right now OpenSettings, OpenCloudView, OpenOverview and the sketch-opening path call ctrl.HandleAction with raw integers, and the view-model lookup switches on the same raw numbers, mapping 60000 and 60004 to VMmain, 60006 to VMol, 60003 to VMoverview, 60001 to VMsettings and 60002 to VMpropsettings. The pages and menus that call HandleAction(60004) or PopPage(60000/60003) repeat those numbers again. I'm replacing each literal with a named constant on ConstSCViewType: SKETCH, SETTINGS, PROPERTY, OVERVIEW, TESTER, OBJEKTLIST and CLOUDCONNECT.

The constants need to be compile-time const values, not an enum. The switch cases require constants, and HandleAction and PopPage probably take an int, so the call signatures stay the same. Each name must keep exactly the numeric value it replaces, so behaviour is unchanged. The sketch page, overview page and the image menu must switch in the same pass. A test should check that each constant resolves to the same view model as before and that nothing returns null where it used to return a view model.